LevGrpContext has misspelled method names: the public setupupPlayerCard and the private saveLevelsInGropus. The public one doesn't match LevSelContext.setupPlayerCard, which calls it, and both are awkward to search for or call correctly. They should be spelled properly everywhere they are declared, called or mentioned in comments, with behaviour left exactly as it is.

In LevGrpContext, setupupPlayerCard stores the PlayerCardSerializable in pc and passes it to controller.playerCard. Later code in the same class reads this.pc.currentLevGroup, and a comment there says it depends on setupupPlayerCard having run before Start. The private saveLevelsInGropus writes group sizes to PlayerPrefs only when "levelInGroup0" is missing. It is called once from the setup path. Neither name has any meaning behind the typo, so this is a pure rename: setupPlayerCard to match LevSelContext, and saveLevelsInGroups.

The PlayerPrefs keys stay unchanged. Renaming them would orphan stored data. The only method names that change are C# identifiers. The private method is referenced only in this class. The public method is called from LevSelContext.setupPlayerCard, which needs updating in step. I still need to search the project for other callers, including any string-based calls such as SendMessage or inspector-wired events, because those would fail silently instead of at compile time. The comment mentioning the old name also needs updating. The main check is that the project compiles. After that, a quick run through level-group selection should confirm that pc is set before Start reads currentLevGroup.